The menu helper methods in the main form repeat the same boilerplate: each one explicitly builds a MenuAction delegate in a local variable, only to pass it straight to setMenuItem on the next line. There are eight of these helpers, and the extra ceremony makes them longer and noisier than they need to be. It also makes it harder to see at a glance which resource key pairs with which navigation action. I'd like these helpers tidied so each is a single readable statement. Nothing about menu behaviour, labels, or which action runs should change.

Each helper (menuItemNothing's body, menuItemBack, menuItemAbout, menuItemResults, menuItemClose, menuItemVisitSite, menuItemDownloadCAB, menuItemUpdate) currently declares a local MenuAction f, initialises it with new MenuAction(navigateX), and then calls setMenuItem(dlg, nMenu, "strKey", f). The local is used exactly once and carries no extra meaning. C# method group conversion lets me pass navigateX directly where a MenuAction is expected. The compiler still creates the same delegate instance, so setMenuItem receives an equivalent object.

I could push the change further, for example by collapsing the helpers into a table or one generic method taking the key and action. But the callers use these named methods, and the comments on them carry intent, such as the note that MainForm_KeyUp compares against the "strBack" text. Keeping the methods and only dropping the temporary is the smallest change that removes the noise. It leaves the key/action pairing and those comments exactly where they are. The string keys themselves stay untouched, including the cases where the key name differs from the method name ("strExit" for close, "strWWW" for the site, "strCAB" for the download).

One thing to verify is that no navigateX method is overloaded in a way that makes the method group ambiguous against MenuAction's signature. Another is that setMenuItem has no overload that could now bind differently. If either exists, the implicit conversion could fail to compile or pick another target. I'll check both before building. No callers need updating because the public signatures are unchanged. For testing, it's enough to confirm that each dialog still shows the expected left and right labels and that selecting each item invokes the same navigation as before. That includes Backspace acting as Back on pages where menuItemBack set the left item.